Confirming the Add Site and Edit Site dialogs is unreliable. Add can fail outright, or can put the address where the site name belongs. Edit closes the dialog and quietly drops the change when the name or address is empty, with no message. Both handlers still write into an older field layout (a site's first field and its first value) that no longer matches how sites are stored: name, address, login, password, mail and custom fields. Both Yes buttons should save through the same path the rest of the window uses, and the current group's site list should refresh to show the result.

Right now the Yes handler of the edit dialog hides the dialog first. If either text box is empty it returns, so the user sees the dialog close and nothing happen. Otherwise it clears EditFields and calls DeleteSite on the current site. It then overwrites CurrentSite.Name and CurrentSite.Fields[0].Values[0] and calls a set of refresh helpers. The add handler does more. It sorts the items of lbAddEdit into a four-slot array by key, compacts the non-null slots to the front, and reads efs[0].Value. If the list is empty that is a null dereference. Next it walks lbAddEdit.Items once as ListBoxItem and once more as EditField. The items cannot be both types, so one of those loops is bound to throw on a cast. It also writes the address text into the field whose key is "Site". It can call HideMetroDialogAsync twice, and it builds the new site through AddSite on a throwaway Site instance.

The deeper cause is that both handlers assume a Fields/Values model. Sites now carry Name, Address, Login, Password, Mail and a CustomFields dictionary. The edit grid now uses stable keys ("Name", "Address" and so on) instead of localized labels, and ServiceName in the settings lists exactly those keys. Patching the index juggling would keep two parallel ways of building a site alive. So I have the edit Yes button call CompleteAdd and the add Yes button call ActionDialogAddButton, passing sender and e along. Both handlers stop being async, because the awaiting now happens inside the shared code. The edit-dialog flow that closes DialogEditSite before validating, so that error messages appear over the main window, is probably what CompleteAdd leads into. That needs a look to make sure the edit button really reaches edit logic despite the name. I also need to confirm that ActionDialogAddButton hides DialogAddSite itself and reads the dialog's text boxes.

I also need UpdateDisplayCurrentGroupSites in this class. It clears the CurrentSites collection and refills it from CurrentGroup.Sites, so whatever the group's list holds is what the view shows. This fits with Group no longer keeping a separate Count that had to be reset by hand when a group was cleared. The number of sites now comes from the list itself. Any other place that still sets or reads Group.Count needs a look, because it will no longer compile.

One alternative the old code suggests is to keep DeleteSite followed by re-adding the site for edits. Its comment even warns that the order matters, since DeleteSite must see the site before its name changes. Building a fresh edited site and replacing the old one, as the shared edit path appears to do, removes that hidden ordering dependency. The other alternative is to keep the dialog-specific logic and just fix the casts. I reject it, because it would still leave the add dialog disagreeing with the main editor on which keys mean what.

Edge cases come next. An empty name or address on edit should give a visible message, not a silent close. Adding with no fields filled in must not throw. The add dialog is reused, and the old code cleared both text boxes after a successful add, so I need to check that the shared path leaves them empty for the next use. Custom fields whose keys collide with the built-in names get an underscore, per the setting's description, so the dialogs must not sidestep that rule.

A test should open the add dialog, enter a name and address, and confirm. It should then assert that the current group's Sites contains one new site with those values, that CurrentSites matches the group, and that no exception occurs when the field list is empty. A second case edits a site with an empty name and expects a message, with the stored site unchanged. A third clears a group and checks that the displayed list is empty with no separate counter involved.